The battle setting screen passes bare numbers (203 and 215) as the teaching chapter to the novice and first-time teaching checks. Nobody reading the call can tell which chapter is meant. These should become named chapter values so the intent is readable and the values live in one place.

When the screen sets up, it clears static data and sets the skill text for mNowTeamNumber. In the novice flow, it calls UI_NoviceTeaching.CheckNovice with chapter 203 and step 306. Only when that call returns false does it start step 203011, also under chapter 203. It then calls CheckFirstTimeTeach with chapter 215 and step 1505. The only comment explains the step logic. Nothing says that 203 is the exploration chapter and 215 is the battle setting's own first-time chapter.

I'll give those chapter values names, EXPLORE and BATTLE_SETTING, as constants in an eTCType class nested in UI_TeachCheckControl. I'm using int constants rather than an enum so the parameter types of CheckNovice and CheckFirstTimeTeach stay as they are. Probably other screens need to switch to the same names. Step numbers stay literal. A test should confirm that the same chapter and step pairs are still passed, and that the novice ordering and the 306 short-circuit still hold.